The Buff Banner description hard-codes its attack speed multiplier as a literal 1.5. The same is true of gameplay numbers across the mod, both in skill states and in other descriptions. If someone tunes the real value, the tooltip quietly goes out of date. The Buff Banner description should show whatever multiplier the mod actually uses, so that text and behaviour stay in sync.

Right now the UTILITY_BUFFBANNER_DESCRIPTION string interpolates a bare 1.5f. Nothing ties it to the attack speed the buff actually applies. The rest of the project is moving tuning numbers into Modules.StaticValues: katana and shovel coefficients, rocket jump force and limit, banner radius and duration, death resist duration and cooldown. This string should read from there too, via StaticValues.buffBannerAttackSpeedMultiplier. I'll have to confirm that the Buff Banner buff logic reads the same field and doesn't keep its own literal. Otherwise the description is still only cosmetically linked.

I'm keeping it as string interpolation rather than building the text some other way. The existing comment notes that the interpolated value is formatted with the current culture, so it can show a comma. That stays true with a field, so I'll only update the comment's wording to refer to 1.5 rather than 1.5f, not the behaviour. A useful check is that the registered description contains the value of the StaticValues field, and that changing the field changes the text.